The database helpers that run an update or read a single value accept only a finished SQL string, so every caller has to splice values such as member or task ids straight into the statement text. I want callers to be able to hand those values over separately from the SQL. Existing callers that pass only a string must keep working, and failures must still come back as false or an empty string.

Right now DBUpdate hands its string to obnoro.Connection().ExecSql and DBReadData hands it to GetScalar. Neither accepts anything besides the text, which is why callers like TaskViewCallNum and MemberIntegral build "where id=" + id. That Connection API probably has no way to take parameters, so rather than extend it I will run the command myself, using wtoconn() for the connection. I still need to check that this gives the same database that obnoro.Connection uses. A private helper builds the SqlCommand, adds the parameters and opens the connection, and both public methods wrap the connection and command in using blocks.

I add a params SqlParameter[] argument, so the existing one-argument calls still compile. With no values the array is empty, and AddRange on an empty array does nothing. DBUpdate catches any exception and returns false, otherwise true. DBReadData returns Convert.ToString of ExecuteScalar, which is an empty string when no row comes back, and also returns empty on an exception. The callers then switch to @id placeholders. A test should check that a parameter value reaches the database unchanged, that a read with no row gives an empty string, and that a failing statement gives false.